The money and tax paste checks on this journal entry screen are static, so they are cut off from the screen instance. Probably the limits should be able to follow per-instance state instead of being fixed for every instance. Make the checks instance-bound without changing today's accepted ranges.

Both ValidatePasteMoney and ValidatePasteTaxMoney are private static members. Going by their comments, the money range is asymmetric, from -9,999,999,999 up to 99,999,999,999. The tax range is one digit shorter on each side, from -999,999,999 up to 9,999,999,999. Being static, they can never reach instance fields of the containing class. I want them to be instance methods so that, probably in follow-up work, the checks can draw on the screen's own state. I am dropping the static modifier rather than adding a second, instance-aware variant, because two copies of the same range logic would drift apart.

The bodies stay as they are, so the ranges themselves do not move. I still need to check every caller. If any is a static method, a static lambda or a static helper, it stops compiling and must go through an instance. A test should confirm that the boundary values on both sides still pass, and that values one step beyond them, such as -10,000,000,000 for money, are refused just as before.